Refreshing or updating a document from the explorer can crash in three situations. The first is when the first selected object is neither a file nor a file version. The second is when a file version entry is processed and its parent file has to be reported to the change list. The third is when original DWFs are deleted after only a checked-in DWF is produced, with no added one. Each of these should finish cleanly. The right file version should be used, the file's list entry should refresh, and the parent folders of whichever DWF exists should update.

`m_specifiedFileVersion` is set from `GetSelectFileVersion(context)`, and the existing comment already admits that this can return null. A few lines later the code reads `m_specifiedFileVersion.VersionNumber` to compare it against `iFileVersion`, which means a null dereference whenever the selection is something else. I will add a null check at the front of that condition. When nothing specific was selected, the refreshed `iFileVersion` is the natural choice, the same as the case where the numbers match. I will also reword the comment so it describes this fallback.

In the file version branch, the code passes `fileObject as IExplorerObject` to `context.ChangeList.OnUpdate`. `fileObject` is a service-layer `Connectivity.Services.Document.File`, not an explorer object, so the cast probably yields null, and the change list gets nothing useful or fails. I will wrap the file in a `FileExplorerObject` instead. The same type is already checked for elsewhere in this file, so it is the consistent explorer representation of a file.

When `fr.DeleteOriginalDwfs()` is true, parent folders are always taken from `fr.AddedDwf`, even though the comment says only `CheckedInDwf` may be set. I will fall back with `fr.AddedDwf ?? fr.CheckedInDwf`. I am assuming both share a type that exposes `ParentFolders`, and that needs a compile check. If both are null it would still throw, so I should look at whether `DeleteOriginalDwfs` guarantees one of them is set. Tests should cover a selection that is neither a file nor a file version, a file version entry whose parent file update reaches the change list, and a result with only `CheckedInDwf` set where that DWF's parent folders get refreshed.